Deserializing a nullable link type from JSON with an unrecognized name currently fails with an ArgumentException rather than a JsonException. Callers that handle malformed JSON by catching JsonException miss it. Unknown names should fail the same way other bad input does.

In the Read path of LinkingTypeNullableJsonConverter, null or whitespace strings become null. Non-negative integer strings are cast straight to LinkType. Everything else goes to Enum.Parse<LinkType> with ignoreCase. Enum.Parse throws ArgumentException for a name it doesn't know, and nothing wraps that in a JsonException. So the failure leaks out of the serializer as the wrong exception type, as the existing comment admits. Catching ArgumentException around Parse would work, but Enum.TryParse says the intent directly and avoids throwing twice. I'll switch to TryParse with ignoreCase and throw a JsonException that quotes the raw value when it fails.

Behaviour for valid names and for "-1" should stay the same. TryParse accepts numeric strings just as Parse does, so the comment needs updating to name TryParse. A test should check that an unknown name raises JsonException, a case-mismatched valid name still parses, and "-1" still yields a value. I should probably also check whether a non-nullable sibling converter has the same Parse call.